The row-removal design wrapper no longer lines up with the shared MelnoRen and controls libraries. Those libraries now use one vocabulary for task states, property types, range types, formula conversion modes, mapping types, formula behaviour and dialog selection, but this wrapper still refers to the older member names, so it cannot build. The neighbouring design wrappers are being aligned at the same time. This wrapper should use the shared names and keep its current behaviour: the same state lifecycle, the same stored-versus-displayed formula handling, and the same rule that the condition box is enabled only for an all-lines selection.

This wrapper sets its state in the constructor. After it loads stored properties, it marks the settings as filled unless a run is in progress. In its test path it calls `Execute` only when `SetProperties` leaves the task in the "settings filled" state. It stores `SelectionValue` in database form and shows it and `Condition` in view form by calling `FormulaConvertor.ConvertTo`. It resets `CurrentIndex` and `ProcessedRowsNumber` to "0" on every call. It enables `gbxCondition` only when the range selector reports the all-lines value. All of this is written against member names the shared enums no longer carry: `Saved`, `SettingsFilled`, `Running`, `String`, `Int`, `c_atOneLine`, `c_atAllLine`, `c_viewMode`, `c_DBMode` and the like.

The cause is the vocabulary change in the libraries, not anything wrong in this wrapper's logic. I could keep compatibility aliases in the enums, but the other wrappers are already moving to the new names (`TaskState.Created`, `Initialized`, `InProgress`, `PaseoCustomType.Text` and `Numeric`, `ConvertMode.ToFormula`). Adding aliases would keep two spellings alive for one concept. I follow the same mapping here. Each usage moves to its counterpart:
- the constructor state becomes `Created`;
- the "ready" state becomes `Initialized`, and the "running" guard becomes `InProgress`;
- string and integer property types become `Text` and `Numeric`;
- one-line and all-lines become `RangeType.Range` and `RangeType.All`;
- view mode and DB mode become `ToFormula` and `ToGuid`.

I also update the comments that name these states and modes so they don't point to names that no longer exist.

A few designer settings also move. The output mapper's default mapping type becomes `MappingType.HandledData`. `txtCondition`'s behaviour becomes `FormulaBehavior.Validate`. `txtIndex`'s dialog type becomes `CommonDialogSelection.SelectTable`. These are less obviously one-to-one than the state renames. The old `Integer` dialog on a table-index box probably never fit well, and "text editable" and "validate" may not mean exactly the same thing. I want to confirm in the controls library that these are the intended counterparts and not just names that happen to compile.

The main edge case is stored data. `SelectionType` is read back with `Enum.Parse(typeof(RangeType), prt.Value, true)`. Any scenario saved with the old spelling would then fail to parse. Matching ignores case, but that doesn't help with a different word. I still need to check how the surrounding code handles that failure, and whether saved scenarios or a migration step cover it. The same question applies wherever mapping types are stored as strings. Everything else in the lifecycle stays as it is: the running-task guard, the rule that existing `SelectedTable` and `SelectionValue` entries survive, and the unconditional counter reset.

This belongs to a cross-cutting rename, so the rest of the wrappers and any runtime tasks that report these states have to switch in step. Otherwise the `GetState() == TaskState.Initialized` check here will never match what the runtime task returns. Unused `using` directives are being cleaned up in sibling files too. I'll look for imports here that no longer resolve.

A test should check these points:
- a freshly constructed wrapper reports `Created`;
- loading stored properties moves it to `Initialized` unless it is `InProgress`;
- `Execute` runs only when the task reports `Initialized`;
- `SelectionValue` round-trips through `ToGuid` and `ToFormula` unchanged;
- the counters come back as "0" with the `Numeric` type;
- `gbxCondition.Enabled` is true only for `RangeType.All`;
- parsing a stored range string of "All" or "Range" succeeds.